The enum members that the runtime uses for comparison operators and arithmetic operators have meaningless positional names. Comparisons use Pane.Zone0 to Zone5, arithmetic uses Group.Slot0 to Slot8, and scalar types use Phase values such as Starting or Running. A reader can only tell which operator or type a value means by finding the token table that assigns it. I want these members to carry names that say what they represent, such as greater, less-or-equal, add, subtract-in-place, string or int. Behaviour must stay exactly the same. This matters because the operator and evaluation code is hard to review and easy to get wrong.

The token table in this file builds cells for the comparison and arithmetic symbols in two places. One is the factory, which constructs a new Cell with the symbol and its flags. The other is the mutator, which rewrites an existing token through SetText and sets the same flags. Each comparison gets a ComparisonZone from Pane: ">" is Zone1, ">=" Zone2, "=" Zone3, "<=" Zone4 and "<" Zone5. Each arithmetic operator gets an OperatorGroup from Group. The single forms +, -, •, ÷ use Slot1 to Slot4 and also set IsBinaryArithmetic. The doubled forms ++, --, ••, ÷÷ use Slot5 to Slot8. The comments already spell out what the slots mean, which is a sign the names themselves carry nothing.

The problem is readability, not behaviour. Elsewhere the evaluator switches on node.Kind with cases Group.Slot1 and the rest, and on ScalarType with Phase.Starting, Running, Pausing, Finished and Stopping. From the evaluator I can read those Phase values as string, int, BigInt, bool and double. Nothing in a name like "Pausing" says BigInteger. Other places read the same way: ToValueKind maps IsPlus to Slot1, the calculator checks for Slot3 or Slot4 to get multiplication before addition, and TryBuildString skips Slot1. Some object-initializer properties also have numbered names, Owner3 on BlockNode and Owner5 on FunctionDeclaration, which from their assignments hold a map and a list.

I plan to rename the members in place rather than add a mapping layer or an extension method for display names. A parallel set of names would leave two vocabularies in the code and would not help anyone reading a switch statement. Renaming the members keeps the underlying values, so anything that casts or orders them behaves the same. That assumes I keep the declaration order. The casts matter here: CompareExpression casts ComparisonZone to Pane, so ComparisonZone is probably stored under a different type, and I have to check that this cast still lines up. The names will be Greater, GreaterOrEqual, Equal, LessOrEqual and Less for Pane, and Add to Divide plus AddInPlace to DivideInPlace for Group. The zero members become None in Group. In Pane, Zone0 is the default kind used when no comparison operator is present, and its comment calls that ALSO. I still need to pick its new name.

The main edge case is consistency between the factory and the mutator. The comments warn that if the two assign different zones or groups to the same symbol, built and mutated tokens will compare differently. Renaming both paths in one pass, symbol by symbol, keeps them paired. Nothing here depends on numeric values unless some code compares ranges such as "Slot5 and above means in place". I should search for ordinal comparisons or arithmetic on these enums and make sure declaration order is unchanged.

The renames must reach every user of these names in one change, or the build breaks: the enum declarations, the operator evaluator and its doc comments, ToValueKind, Apply, the calculator's precedence pass and its reset to None, TryBuildString, and the BlockNode and FunctionDeclaration initializers. The comments in this file that refer to Zone1 to Zone5 and Slot5 to Slot8 need rewording so they name the new members. The compiler will catch any missed reference, but not stale text in comments, so I should grep for the old names.

Tests should pin down that each symbol, built through the factory or through the mutator, has the expected zone or group and that the two paths agree. They should also check that arithmetic results, including + widening int to BigInteger and division by zero throwing, do not change. The same goes for precedence, so that 2 + 3 * 4 still gives 14.